When a new moving-furniture order is created, its worker, machine and additional-cost id lists are taken as the caller sends them. Ids that match no record, or that repeat, can end up as link rows, and the additional price is not worked out from the chosen costs. Before a new order is saved, each list should hold only ids that exist, once each, and the additional price should equal the sum of the chosen costs. Separately, an order's items should be shown sorted by code, each with its furniture type's name.

The helper interface already has WorkerList, MachineList, AdditionalCostList and ShipmentCostList. Each takes a movingFurnitureId and works against an existing order. The ShipmentCostList body saves through db.SaveChangesAsync and removes rows with RemoveRange on db.MovingFurnitureShipmentCosts. These methods need an existing order id, so none of them fits a new order. The mapping profile turns WorkerList, MachineList and AdditionalCostList straight into the MovingFurnitureWorker, MovingFurnitureMachine and MovingFurnitureAdditionalCost collections, falling back to an empty list when one is null. Whatever ids arrive on the view model therefore become link rows, and nothing sets AdditionalPrice for a fresh order.

I'll add overloads that take only the model and clean it before mapping. For workers and machines I'll query db.Workers and db.Machines for the ids the model holds and write back only the ids that come back. Ids with no row drop out. Duplicates collapse because each entity row is returned once. For additional costs I'll load the matching entities, not just their ids, so that one query gives both the cleaned id list and the sum of Cost, which goes into AdditionalPrice. These are overloads, not changes to the existing methods, so the update path that takes movingFurnitureId stays as it is. A null list is left null, and the mapping already treats that as empty. One side effect: the cleaned list takes the database's order, not the caller's. That seems fine for link rows. I'm not adding a shipment-cost overload here; how the shipment price gets set on create still needs a look in the service.

For display, HandleMovingFurnitureItems takes the item query, sorts it by Code and gathers the distinct FurnitureTypeIds. It reads all the type names in one dictionary query, so there is no lookup per item, then sets FurnitureTypeName on each item. A type id with no row gets a null name rather than an error.

The service's create and get paths must call these new helpers. Tests should pin down four things. An unknown worker or machine id is dropped. A repeated id is stored once. AdditionalPrice equals the seeded cost of 30 when that cost is chosen. Items come back in code order with names such as "Sofa" and "Bed" filled in.